The preview editor component no longer builds against the shared response types. The status names it switches on and the error message call it uses have been renamed, and so has its header styling hook. Failed and successful preview responses need to be handled again, and the header should keep its dark blue colour.

The response handler switches on `ResponseStatus.ERROR` and `ResponseStatus.SUCCESS` and logs `response?.Error?.GetMessage()`. The shared enum now has only `SUCCESSFUL` and `FAILED`. `ResponseError` exposes `GetLogMessage()`, which formats the status, title and details. So I map ERROR to FAILED and SUCCESS to SUCCESSFUL, and I switch the log call to `GetLogMessage()`. The success branch that destroys and recreates `_previewTexture` stays as it is. `Init` calls `SetBackgroundColor(Color.darkBlue)`; the tip jar editor now uses `SetColoredHeaderStyle(Color.darkBlue)` in `Init`, so I use the same call here to keep the editors consistent.

The `RaldaVio.Helpers` import is replaced with `PemibjgzHEPKQPsVVM`, the namespace the sites editor also uses. It probably supplies `aa.ý`. Other editors that still use the old status names need a look. A test should check that a FAILED response logs the formatted error and that a SUCCESSFUL one builds a fresh preview texture.